PetData.GetAllPetIds and ModelData.GetAllModelIds hold the same loop nearly line for line: one ID per type, using the player's owned ID if there is one and otherwise the level-0 ID. Keep a single copy of that logic so the two lists cannot drift apart, with no change in behaviour.

Right now GetAllPetIds takes PlayerData's GetPetState array and walks idList. For each entry it takes the model type. It skips the entry if the last ID already added has the same type. Otherwise it starts from type*100 and replaces that with any owned ID of the same type. If several owned IDs share a type, the last one wins. GetAllModelIds does exactly the same with GetModelState. The only thing that differs is the owned-ID array, so I will move the loop into a protected helper on the IData base class that takes that array. Both classes already derive from IData and use its idList.

The skip check only compares against the previous result. That means it relies on idList being grouped by type, so the helper has to keep that ordering assumption exactly as it is. Once the loop moves, PetData no longer needs System.Collections.Generic, but IData does, and I still need to check whether it already imports it. A test should give an idList with several levels per type, plus an owned array with one or none per type, and check that the output order and the fallback IDs match what the current code produces.